The voice setup screen should show its list of TTS voices through the phrases adapter, not a separate list adapter. Today that adapter only holds phrase items, so it cannot show voice entries. Sharing it keeps one adapter for voice lists and one way of marking the active voice.

PhrasesAdapter keeps a private list of PhrasesItem. AddItems appends a list and ignores null. The indexer returns _items[position], and SetActive walks the items to mark one as active. The voice setup fragment uses its own ListViewAdapter with SetItems, SetSelected and VoiceDataWrapper rows. To let that fragment use PhrasesAdapter, I retype the list, the AddItems parameter and the SetActive parameter to A.VoiceInfo. The fragment then casts GetItem to A.VoiceInfo, still reads Installed, and calls SetActive instead of SetSelected. Whatever fills the list has to build A.VoiceInfo values, and any other callers that pass PhrasesItem need a look.

One edge case worries me. The fragment's comment says switching voices off empties the list. AddItems only appends and skips null, so AddItems(null) probably leaves the old rows in place. That needs a look. A test should check that tapping an installed voice marks only that row as active. It should also check that turning voices off leaves no rows and no missing-data message.